The code that hashes a method and builds its warm-up ("mount") chart is hard to read. Before hashing the serialized XML, it reads the whole stream into a string and then discards it. The chart code uses names like `tmount2` and `ct2`, which say nothing about what they hold, and it carries redundant casts and brackets. I want this cleaned up so the next person can follow it. Nothing may change in behaviour: the hash string for a given method and every chart point must stay exactly as they are today. Nearby code is getting the same naming cleanup.

Right now the hash routine opens a `MemoryStream` and wraps it in a `StreamReader`. Inside that it opens a `NoTypeXMLTextWriter` on the same stream and serializes `this` with the namespaces. It then rewinds, calls `reader.ReadToEnd()`, throws the result away, rewinds again and passes the stream to `SHA256.ComputeHash`. The comment even says the second rewind exists only because of the read. The read adds nothing to the hash. It is a leftover of the export path, which uses the same reader-plus-writer shape but really does return `ReadToEnd()`. That is where the pattern makes sense, and I'm keeping the reader there and only renaming `sr`/`xr` to `reader`/`writer`.

I'm dropping the reader and the read entirely rather than keeping the reader "just in case". Hashing reads straight from the stream, and a single rewind before `ComputeHash` covers the whole document. The hash still runs inside the writer's using block, as it does now. So whatever state the serializer leaves the writer and stream in when hashing starts is the same as before, and the bytes hashed are identical. Disposal changes a little: the reader no longer closes the stream, so the writer closes it and the outer using disposes the `MemoryStream` again. Disposing it twice is harmless. I'm also returning `GetBytesToString(ret)` directly instead of going through `conv`.

In the mount chart, `tmount2` is the time in seconds for the block to ramp from 15 degrees to `TargetBlockTemperature` at 0.3 degrees per second. The existing comment spells out the 10/3 factor. `timeToTarget` says that. In the second series, `ct2` is the warm-up duration. The first branch of the same region already calls that `chartPoint2`, so the else branch should use the same name. The `(double)` cast on `TotalSeconds` is redundant because `TotalSeconds` is already a double. The parentheses around `15.0` are redundant too. Removing them leaves the arithmetic and evaluation order untouched: duration times 0.3, plus 15.0.

The edge cases are the two branches. Note the `<=` comparison: when the ramp time equals the warm-up duration exactly, the plateau branch still applies. When it exceeds the duration, the curve ends at 15 + 0.3 × duration, and the second series draws a flat segment from 1% to 10% past the duration. I'm not changing any comparison or constant, just names. `CalcPreMethodDuration(TargetLidTemperature)` is still called repeatedly. Caching it would be a different change, and I'd want to check first that the call has no side effects, so I'm leaving that alone.

Other parts of the project get the same treatment. The method class renames `_startBlockTemperture` and `old1`. The step-limit properties `Variant_`/`Fluid_` become `Variant`/`FluidQuantity`. The chart builder's `points0/1/2` become `pointsVirtual`, `pointsReal` and `pointsOvershootReal`, and it loses its unused stopwatches. Every reference to the renamed step-limit properties has to be updated or the build breaks, so I'll search the whole solution for them. I also still need to check whether anything binds to those names by reflection or data binding.

A test should pin the hash: serialize a known method fixture and assert the exact hex string it produces today, before and after. Without that, a subtle stream-position mistake would silently change every stored method hash. For the chart, the tests should cover both branches. One target the block reaches within the warm-up time, for example 95 degrees, which the comment says takes about 266.7 s. The other is a case where it can't, which should produce the 15 + 0.3 × duration end temperature. Both should assert the exact X/Y values in `ChartMount` and `ChartMount2`, including the boundary case where the ramp time equals the duration.